The Feature Access admin pages are gaining kept settings: which features show as unlocked, request codes, the "disable menus with no access" choice, and each menu's permission list. The test harness can fetch and post pages, but tests cannot yet read what a page shows: the checked choice of a radio group, a text box's value, or a text area's contents. The copied test site also has no App_Data folder, where the settings file lives and where tests need to write it directly. Tests should be able to assert on displayed values and prepare stored settings.

Today the page record only carries the URL and the HTML. All parsing of form fields sits inside PageHost.Post. It matches every input tag, pulls its attributes into a dictionary and decodes them, decides what a browser would send, then matches text areas and drops the line break after the opening tag. That logic is exactly what the new tests need for reading, but it is buried in a method whose only job is building a post body.

Rather than copy those regular expressions into each test class, I want to move the parsing onto Page. There it becomes three read-only views. Inputs gives each input tag as a decoded attribute dictionary, TextAreas maps each text area name to its text, and Value(name) gives a single field's value. Post then reads from Inputs and TextAreas, so sending and asserting rely on one parser and cannot drift apart. The browser-send rule (hidden and text inputs, plus radios that are checked and not disabled) stays in Post, because it describes submission, not display.

Value needs care. It takes the first input with that name that is either not a radio or is a checked radio, and falls back to an empty string when there is no value attribute. If nothing matches, it returns null. It deliberately ignores disabled. The feature radio lists are expected to render disabled, and a test still has to read which one is checked, even though Post would never send it. The text area pattern keeps stripping only an optional carriage return and line feed right after the tag, so "alice\nGroup B" is read back as saved. The text is HTML-decoded the same way Post already decoded it.

The second need is storage. Settings are kept in an XML file under App_Data in the site root. Tests want to write that file before the first request, to show a stored Feature2 as True. So when PageHost copies the site into its temporary root, it should also create App_Data. Otherwise writing the file fails because the folder is missing. The settings class probably creates the folder itself on save, but tests that seed the file come before any save. How Reset and SettingsFile clear and locate that file still needs a look to confirm they agree on the path.

The tests that use these helpers should pin down several things. Value reads the checked radio even when the group is disabled, and reads an empty string for a blank text box. TextAreas returns saved names without the leading line break. Post still sends the same fields it did before the refactor. That means the existing clicks and posts for request codes, the unlock button and the menu permission page should keep behaving as browser submissions.